The accessors that read SH schema data for a family and a family symbol wrap their arguments in casts to Autodesk.Revit.DB.Family and Autodesk.Revit.DB.FamilySymbol, even though the parameters already have those types. The casts add noise and should go, with behaviour left exactly as it is.

GetSHFamilyProperty takes a Family and GetSHSymbolProperty takes a FamilySymbol. Each passes its argument on to RevitSchemaUtility.getDataInSHFamily or getDataInSHFamilySymbol behind a fully qualified cast. The parameter types are probably the Revit DB types already, so the casts do nothing at run time. If they are identity casts, dropping them cannot change which overload is chosen or how null is handled, since a null reference casts to null anyway. The methods stay static and keep their names and return types, so callers are unaffected.

One thing needs a look before I drop them: Family and FamilySymbol must resolve to the Autodesk.Revit.DB types in this namespace, and not to some local PellaTec type with the same name, and the utility methods must take exactly those types. If the build succeeds without the casts, that settles it. No other code needs to change, and a simple call with a real family and symbol, returning the same properties as before, is enough to test it.